Converting a legacy device to the new acquisition scheme is unreliable in two ways. When no model identification is available for a Micronet or Modbus device, building the search codes dereferences a null object and the conversion fails with an exception rather than proceeding. Also, ConvertLegacyDeviceToNewParadigm reports success as soon as template info is obtained, even if the device never ends up registered in the new scheme. Callers need the returned value to reflect whether the device is actually registered afterwards.

Today, for Micronet and Modbus devices, the search code collection is always built from modelIdentification.MaskId and modelIdentification.PolyId. When modelIdentification is null, that throws a null reference exception. I'd rather make searchCode null in that case and let registration carry on. An early return would also avoid the crash, but it would drop the network coordinates that are already set just before. Whatever consumes searchCode probably has to accept null, and I still need to check that it does. The same guard goes in both protocol branches, since their initializers are identical apart from BinaryIdentityCode versus ASCIIIdentityCode.

The second problem is in ConvertLegacyDeviceToNewParadigm. After removing the legacy device and registering it again, it sets result = true unconditionally. The summary comment admits this: the RegisterDevice result is never checked, so true only means template info was obtained. I'll change result to whether ni.RegisteredDevicesNewWay contains the device's address, cast to uint, after the StartAutoAcquisition step. I query the registry instead of threading RegisterDevice's return value through because the registry is the real end state. It also covers a registration that quietly does nothing. The DemandDeviceDataAcquisition result stays unchecked, and the summary will say exactly that. The key has to be built the same way RegisterDevice stores it, which is probably the address as uint; I need to confirm that.

Tests should cover three cases. First, a Micronet or Modbus device with null model identification registers without throwing. Second, conversion returns true when the device appears in RegisteredDevicesNewWay. Third, conversion returns false when registration leaves it absent, even though template info was obtained.